The generated binding constructors do not agree on what to call the reference returned by StartCreateInstance. This file names it __id, and other bindings use __o or o. I want one consistent name across every binding so the output is uniform, easier to review and easier to diff.

In SamManager's default constructor, the reference returned by StartCreateInstance is held in a local named __id. Its Handle is passed to SetHandle with TransferLocalRef, and then FinishCreateInstance runs the Java "()V" constructor. Sibling bindings do the same three steps in the same order but call this local __o or o. Nothing is broken. The only issue is that the naming is inconsistent, which makes cross-file comparison noisy. A bare o can also be confused with a parameter name, whereas the double-underscore prefix keeps generated locals apart from user-visible identifiers.

I'm renaming the local to __r in this constructor and in the matching ones, and keeping the call order, the ownership flag and the comments exactly as they are. This has to be a pure rename with no behaviour change. The surrounding `if`/`return` guard and the empty finally block probably stay as they are. A test or golden-output comparison should confirm that every generated constructor uses __r, that nothing else changes, and that the bindings still compile.